A plot entity (`Fincas_parcelas`) today only knows which farm it belongs to. Its crops cannot be reached from it. The client and the service exchange these self-tracking entities. Code that has a plot in hand cannot list, add or remove that plot's crops, and such edits are not tracked for the round trip back to the service. The plot should expose its crops as a tracked collection that stays consistent with each crop's link back to its plot and serializes along with the plot.

Right now `Fincas_parcelas` has one navigation property, the `Finca` reference. `ClearNavigationProperties` only nulls that reference, and `FixupFinca` syncs `Id_finca` and records the reference change. Nothing points from a plot to its `Fincas_cultivos` rows. The crop side probably already carries a `Fincas_parcelas` reference, since the fixup I want relies on it. I'll confirm that before relying on it. Other entities in the model are getting the same one-to-many collections at the same time: `Finca` gets `Fincas_parcelas`, and `FT_articulos` gets `Lotes`. I'll keep this one identical in shape.

I'll follow the self-tracking pattern the code already uses rather than a plain `List` or a lazy query. That means a `TrackableCollection<Fincas_cultivos>` marked `[DataMember]` and `[XmlIgnore]`, created lazily with a `CollectionChanged` handler and assigned through `SetCollection`. The change also needs `[KnownType(typeof(Fincas_cultivos))]` so the data contract serializer accepts the type.

In the handler, I return early while `IsDeserializing`, so rehydration doesn't trigger fixups. New items get `Fincas_parcelas = this`. Removed items are cleared only if they still point at this plot, via `ReferenceEquals`, so a crop already moved to another plot isn't wiped. Then `RecordCollectionChange("Fincas_cultivos", e)` logs the change. `ClearNavigationProperties` must also clear the new collection.

Tests should cover:
- Adding a crop sets its back-reference.
- Removing a crop nulls its back-reference, but not when the crop belongs to another plot.
- The change tracker records the changes.
- A serialize/deserialize round trip keeps the collection without running fixups.